Editing only the description of a baseline that has no comment and no tags should make the baseline editor save just that description, not the name or tags too. Nothing guards this today, and spurious name or tag updates could touch fields the user never changed.

The save path (RunSaveOperation) decides what to send by asking the BaselineEditorData whether the description, the tags or the baseline name changed. The fragile case is a baseline whose optional values are missing. A freshly created workspace baseline probably has no comment or tags. If null is compared against an empty value, the tags or name check could report a change that never happened and send fields the user did not edit. I want a regression test that pins this down, not a rework of the editor. The file does not change, so the test checks the existing comparison logic.

In the test I will start a Server, create a workspace on a stream, and fetch the single baseline from GetBaselines for the core component. I will wrap it in a BaselineWrapper, passing null for the two optional arguments, and build the editor from it. Then I set only Description. The test must assert that IsDescriptionChanged is true, and that AreTagsChanged and IsBaselineNameChanged are both false.